Finishing a benchmark run, or recovering one that needs recovery, should delete that run's agent profile under Agent Profiles/Ixrovik Benchmark Runs. When another run is already Running, the profile is left behind and stale profiles pile up. Each run's profile should always be removed at cleanup.

Right now, once a run is marked completed and its scores are aggregated, the code switches off security and deletes the item at the Ixrovik Benchmark Runs path plus the run id in "N" form. The failure comes when another run holds the queue at that moment, for example after recovery fails this run and the next one claims it. Some guard probably stops changes to benchmark definition items while a run is active, and SecurityDisabler does nothing about that guard, so the delete is blocked. I don't want to loosen the guard everywhere. Instead I'll wrap just this delete in a BenchmarkDefinitionWriteScope for that exact profile path, with the flag set to true. I read the flag as allowing the delete, though I still need to confirm that.

The profile-removal path in the other service has the same issue and gets the same scope, keyed by the profile name. The test should create this run's profile plus one for an unrelated id, mark this run completed, and then set the run back to NeedsRecovery while an ArmedTask holds another run Running. After the maintenance job runs, the run should be Failed and neither profile item should still exist in master.